The version selector service has small bits of needless code. The settings key is written as an interpolated string with nothing interpolated, and loading the stored version passes the result through a temporary local before returning it. This is meant as tidy-up with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

VersionSelectorService declares VersionKey as an interpolated constant, $"AppVersion", even though nothing is interpolated. Its value is exactly the plain literal "AppVersion", so the $ prefix only adds noise and makes a reader look twice. LoadVersionFromSettingsAsync awaits ReadSettingAsync<VersionDto>(VersionKey) with ConfigureAwait(false), puts the result in a local `version` typed as non-nullable VersionDto, and returns it. The method itself returns VersionDto?, so the local's declared type suggests a non-null guarantee that the method's own signature does not make.

I drop the $ so the key is a plain constant string. I return the awaited call directly and keep ConfigureAwait(false). The stored key, the settings call and the nullable return all stay the same, so callers and existing stored settings are unaffected. A test only needs to confirm that a saved version still reads back under the same key, and that a missing setting still comes back as null.